The data layer library we depend on renamed several of its enum members. Comparison operators went from Equal and NotEqual to EQ and NEQ. The date-time kind options are now Unspecified, Utc and Local instead of none, DateTimeKindAsUtc, ForceUtc and ForceLocal. The PostgreSQL dialect is now spelled PostgreSql. Our persistent classes, including GdsPassenger, still use the old names and no longer build against the updated library. The library has to be updated without changing how any record is looked up or how any column's dates are stored and read.

GdsPassenger builds backend parameters in three places: its select parameters, and the synchronous and asynchronous lookups of GdsReservedSeat. Each of these matches GdsBookingId and the pax index with BackendParameterCompareEnum.Equal. The DateOfBirth column is declared with DateTimeKindProcessingEnum.none. Neither name exists in the library's updated enums, so the class stops compiling. The cause is purely the rename.

The fix maps each old member to the new one with the same meaning. Equal becomes EQ. The none on DateOfBirth becomes Unspecified, which matters because a birth date must not be shifted by a time-zone conversion. The other classes follow the same map. ForceUtc and DateTimeKindAsUtc both become Utc, ForceLocal becomes Local, NotEqual becomes NEQ, and the Postgres and PostgreSQL dialect spellings both become PostgreSql. That two old names collapse into one new name is the spot I need to check. If DateTimeKindAsUtc and ForceUtc behaved differently before, mapping both to Utc could change how MaskCreationStart or TicketIssuedDate are read. I should confirm this in the library's release notes rather than assume it. I avoid adding local aliases or a compatibility shim, because that would hide the library's names and leave two vocabularies side by side. UnusedOrderItem also moves its fallback from GdsEnum.Undefined to GdsEnum.Unknown. I should make sure nothing compares against the old value or persists it by name.

Other files still using the old member names need the same treatment, and the compiler will list them. Tests should confirm three things. Passenger and reserved-seat lookups still return the same rows for a booking id and pax index. DateOfBirth round-trips without a kind-driven shift. UTC and local columns still come back with the kind they had before the rename.